The PlayFab save throttling code has local variable names that describe the wrong thing. A value holding the number of seconds to wait between saves is called a "requests per minute" figure. A point in time, the moment the next save may run, is called "time to next save" as though it were a duration. Readers could misjudge how the throttle works. The names should say what the values hold, and behaviour should stay exactly the same.

In the setup code, three allowance numbers are combined with Mathf.Max. The result is then doubled "just in case" and passed to TimeSpan.FromSeconds to build betweenSaves. The comment speaks of the delay between saves in seconds, so the result is a minimum gap in seconds, not a rate. I'm renaming maximalRequestsPerMinute to minSecondsBetweenSaves. In the save path, lastSave + betweenSaves gives a DateTime. That value is compared with now and handed to Scheduler.ScheduleTo, so it is a moment, not a span, and nextSaveTime fits better than timeToNextSave. I'm keeping this to naming only. The strict less-than comparison against now, the doubling and the early return all stay as they are. Any doubt about whether the allowance values themselves are modelled correctly is a separate question.

Both variables are local, so nothing outside their methods refers to them. A test is hard to justify for a rename. The existing behaviour still needs pinning down: a save right after a previous one gets scheduled at lastSave plus betweenSaves, and a save after that point runs immediately.